The local variables in PopUp's open and ForceClose methods are both called `cached`. The name hides what the returned bool means: whether the popup is about to open, or whether it was showing before the close. Callers and maintainers have to reverse-engineer it. The names should say what each value represents, with behavior unchanged.

In the open method, `cached` holds `!isShowed`. It gates `SetActive(true)` and the animation-or-`OnOpenEnd` path, and it is the return value, so it really means "this call will open the popup". In `ForceClose`, `cached` snapshots `isShowed` before the closing logic runs and is returned at the end. So it means "the popup was showing". The snapshot matters because the close path probably flips `isShowed` through `OnCloseEnd`. I rename them `willOpen` and `wasShowed`. Renaming rather than restructuring keeps the early snapshot in `ForceClose` and keeps every branch identical.

The same vague-naming problem shows up in `PopUpLevelSetting`, with `rr`, `todes`, `potoDes`, `des` and `cachelevel`. I rename those in the same pass to `rectTransform`, `toDestroy`, `panel` and `playerLevel`. I keep `cachedlevel` separate from the new `playerLevel`, since that comparison drives the level-up logic. This is a pure rename, so existing behavior tests should pass unchanged. The return values of opening an already-shown popup and force-closing a hidden one stay false.